Nothing checks that LogicMain.InitModules sets up every kind of game module. A module class can be added and never registered, and nobody notices until the game fails at runtime. I want a test that fails whenever any concrete module class is not built, and that also notices when the set of module classes changes.

InitModules on LogicMain fills the ModuleManager from a config. I take the config from GameServer.Registrations.EmptyConfig(). Today nothing confirms that every concrete subclass of GameModule ends up reachable through GameModuleManager.GetModule. Keeping a hand-written list of expected modules in the test would drift the same way the registration does. So instead I scan the assembly that defines GameModule and take every non-abstract subclass. GetModule is generic, so I call it by reflection through MakeGenericMethod for each type. I pass the type name as the assertion message so a failure names the missing module.

Abstract intermediate classes have to be skipped, since they can never be instantiated. I also pin the total at 58. A count of zero would otherwise pass without checking anything, and a fixed number forces whoever adds or removes a module to update the test on purpose. I still need to confirm that 58 is the real count in the assembly today.